The TV show seasons menu has a lot of needless noise in it. A title is staged in a throwaway local before it is set. A null is cast to string. Nullable wrappers are built by hand around IDs that are passed to the episode lookup. The season field list is held in a temporary just to be returned. The options builder juggles two or three names for the same status message object. I want this menu reduced to its plain form without changing what it does, so the menu code reads consistently and is easier to maintain.

In the constructor, the seasons menu assigns an empty string to a local `title` and then passes that to `SetTitle`. When a season has no usable artwork, it adds `(string)null` to `artworkUrls`. When fetching episodes for a selected season, it wraps both `GetContext().TvShowID` and the item's `ID` in `new int?(...)` before calling `VideoLibrary.GetEpisodes`. `KodiGetTvSeasonsProperties` builds a `Season` field collection with season, playcount and art, stores it in `seasonFields`, and then returns it. `BuildOptions` creates `menuStatusMsg1` and fills in its text, timeout, confirmation input and show flag. It then aliases the object as `menuStatusMsg`, builds a `strArray` of four option labels and assigns it through the alias. It sets `localExit` through the original name, aliases the object a third time as `statusMsg`, and returns that. All three names point at the same object, so none of this is wrong, but it is hard to follow.

Nothing here is a functional bug. The need is readability. I'm not moving logic into helpers or reorganising the class. I'll just collapse each detour to its direct form. The empty string goes straight into `SetTitle`. The null goes into the list without a cast, which compiles because `artworkUrls` is a `List<string>`. The IDs are passed as plain values and convert implicitly to `int?`. The field collection is returned directly. `BuildOptions` uses one variable, `menuStatusMsg`, and assigns the label array straight to `textForItems`. I'll keep the existing comments and the translated labels as they are: "Play item", "Queue item", "Add to favourites", plus the untranslated "Cancel".

The edge cases are about making sure the meaning is unchanged. Passing `TvShowID` and `ID` without the explicit wrapper still yields non-null nullable arguments, so `GetEpisodes` receives the same values. If `GetEpisodes` had an overload that took plain ints, removing the wrapper could change which overload is picked, so I should check its signatures before relying on the implicit conversion. Adding an uncast null to a `List<string>` is unambiguous. In `BuildOptions` the order of property assignments stays the same, and `localExit` is still set to false after the items are assigned. The "Play Season" text still uses `GetItems()[GetStartOffset()].ID`.

This is part of a broader tidy-up across the menu classes in the same style. It includes dropping boolean `flag` locals before `if` statements, removing redundant casts like `(int)menuOptions`, returning field sets directly, and adding items without an intermediate variable. I'll keep to that same minimal style here and not touch anything beyond these spots. No other callers depend on the removed locals, because they are all method-scoped.

A test should check that `BuildOptions` returns a message with text "Play Season " followed by the ID of the item at the start offset. It should also check `timeoutSec` 0, `userInputRequired` "confirmation", an empty `initialUserInput`, `show` true, `localExit` false, and the four option labels in order. For seasons, it should confirm that `artworkUrls` still gets a null entry for a season without artwork. It should also confirm that the episode query still receives the show ID and season ID from the context and the selected item.